Module901 has two report-output bugs and one loading bug. In the EN 1993 report, the line for translator text 1762 and h² refers to a second value that is never supplied, so building the report fails. The max_sigma line prints A1 where it should print hb. When a saved Module901 is loaded and a stored value cannot be read, every field not yet read ends up as zero or null instead of the normal defaults. The report should generate and show correct values, and partly readable saved data should still load with sensible values.

The deserialization constructor reads keys such as m_A into fields inside a try block and swallows any failure. It never calls InitializeDefaults, unlike the parameterless constructor. So once a read fails, every later field keeps its CLR default. The XML doc comment even says they "stay at their type defaults". If I call InitializeDefaults first, earlier successful reads still overwrite the defaults, and anything after a failure keeps a usable value. The comment then needs to say so. I still need to check that InitializeDefaults has no side effects that would be wrong to run before loading, but it probably only assigns fields.

In the h² line, the format string uses {0} and {1}, but only h2 is passed. string.Format therefore throws a FormatException whenever this part of the report is built. The label from text 1762 should stand alone, and the h² expression should show h2 as {0}, so I drop the first placeholder and renumber.

In the max_sigma line, the arguments are A1, SectionCount, pddtu, sigma, 0.290 and 1.5. The "hb =" slot uses {0}, which prints A1 a second time. hb is pddtu, so it should use {2}. The later {0} inside the formula stays, because it really does mean A1.

Tests should check three things. Building the report must not throw. The hb text must show the pddtu value. Deserializing data that is missing a key must leave the fields after that key equal to their InitializeDefaults values.